The HTML report renderer writes border styles that differ from the adornment style sheet. A single-line edge on a drop-shadowed object comes out as "outset", and a missing edge is forced to "none". This breaks the shadow look and overrides stylesheet rules. Borders should match the style sheet.

Right now addBorderStyleAttribute always writes a style attribute for the given key. For SingleLine it picks "outset" when hasDropShadow is set, otherwise "solid". Any line style other than single, double, dashed or dotted, which presumably includes "no line", gets "none". That has it backwards. A real single line should always be "solid". The outset look belongs only to an edge that has no line of its own but sits under a drop shadow. Writing "none" inline also overrides whatever the adornment style sheet would otherwise apply to that edge.

So I'll start the style as null. SingleLine becomes plain "solid", and the default branch sets "outset" only when hasDropShadow is true. The writer call is skipped when nothing was chosen. Double, dashed and dotted stay as they are. A test should check four things. SingleLine with a shadow gives "solid". A missing edge with a shadow gives "outset". A missing edge without a shadow emits no attribute at all. Double, dashed and dotted are unchanged. Callers that might have relied on "none" always being present still need a look.